The point-list structure used for polygons, connectors and traces goes by the vague name ValueRow. Its fields, Flags and Entries, actually hold a point count and an array of points. Readers misread what it carries. Every declaration and use should say plainly that it is a point list with a count and points.

In this file the global context declares a member named valueRow of type ValueRow and sets it up in the initializer with new ValueRow(GlobalContext). Elsewhere the same type shows its real purpose. The trace code sets mce.Flags = 6 and mce.Entries = verts, an array of VisuPoint. Connector.Connect passes source.Flags as the point count into PolygonData. The painter interface takes it as "points" next to a separate short pointCount. So the type is a point list, and its names hide that.

I'm renaming the type to PointList with fields Count and Points rather than adding a wrapper or alias, because an alias would keep both names in use. Here only the member's type and its constructor call change. I'm keeping the field name valueRow, since renaming it would touch other callers that still need a look. Connector, IElementPainter, the trace element and the global palette code all need matching updates. A build, plus a check that Connect and Copy still pass the count and points through, should cover it.